The game now asks for the player's age on first launch and waits for the answer before running the cloud sync. Tests that build a run on a fresh or existing data folder would stall on that prompt. Runs should start as a returning player with a saved age by default, and a test should be able to leave the age unset to exercise the prompt itself.

Today the test run constructor clears statics, picks the data folder (its own temp folder, or the DATA given), builds the GameHost and, unless boot is false, boots it. Once the main scene spawns EnterAge whenever PlayerPrefs has no "userage", and the profile fetch waits on that key, every existing test would hang on or be covered by the prompt. So I am giving the constructor an optional age, defaulting to 20, and writing it as "userage" before boot. I only write it when the key is absent, so a data folder whose own PlayerPrefs already hold an age keeps that age. Passing null leaves the key unset, and the launch then asks for the age.

The tournament helper copies the player's PlayerPrefs after constructing the run, so a preset written there would probably be overwritten or clash. That helper should pass null and set the age itself after the copy, before it boots. A test should cover both a first launch, where the age prompt appears, and a later launch that keeps the saved age.